Today the scenario has only two TV cameras, one behind the runway and one at the far end of the field. When the vehicle flies far out over the field, no TV camera within the camera search range sees it. The TV view should keep the vehicle in sight anywhere over the field, from the ground up to a good height.

The TvCameras setup places just two cameras at height 60, at z −500 facing forward and at z 3000 facing back. The controller picks the nearest camera that sees the vehicle, but the camera search only keeps cameras nearer than 1000. So once the vehicle is far from both, for example out near (−4600, 380, 4700), no TV camera qualifies. Adding a few more fixed cameras would only move the gap somewhere else. I'll instead lay out staggered rows of cameras on masts 200 high. Rows are 500 apart and run from south of the field to its north edge. Within a row the cameras are 1000 apart, and every other row is shifted by half that. This way some camera is always within range. Each camera turns after the vehicle through FScenarioCameraLookAt, so the fixed facing argument goes away and they all rest looking north.

The test should fly the vehicle far over the field at 380 and let it settle. It should then press Camera twice to get from the earlier state to the TV camera. The test should assert that the selected TV camera is the active game camera, that it sees the target, and that the target's relative z is under 1000, meaning the chosen camera is really in range.